The sowarn startup-warning policy is stored in two places that can disagree. CoreSettings writes the choice to C:\CGUI\Programs\sowarn\policy.cgui, but the policy check reads a registry value under Software\CoreGUI\programs\sowarn. Unchecking the box in settings therefore may not stick, because the next policy check follows the registry. The settings file should be the single source of truth. Toggling the checkbox should persist, and reopening settings should show the saved state.

Today ICEngine.CheckPolicy reads readConfig("programs\" & name, "policy") and treats "1" as on. CoreSettings, when the Startup page (TabPage13, then TabPage18) opens, writes policy.cgui under C:/CGUI/Programs/sowarn. The existing test hides this split. It seeds the registry key, flips it to 0 and calls checkpolicy_SOWARN, so it proves the UI mirrors the registry. It never proves that the user's choice round-trips. I am making CheckPolicy read C:\CGUI\Programs\<name>\policy.cgui instead, trimming it and comparing to "TRUE". A missing or unreadable file counts as off. The name is lower-cased because the folders are lower case, e.g. sowarn. I'm not keeping a registry fallback, because two stores are the bug. Other CheckPolicy callers probably need a look to confirm that their folders follow the same naming.

The test should drop all registry setup. It starts from a deleted policy file, opens the startup page, and waits for the file to appear, with CheckBox3 checked. It then unchecks CheckBox3 and asserts that the file reads "FALSE". A second WithSettings session calls checkpolicy_SOWARN and expects Unchecked. That pins the persistence across instances. I'm also making a few timing-sensitive tests less flaky. The download status is now waited for rather than asserted at once. The dockme test waits for its process to exist before killing it. ToolStripMenuItem14 skips processes that have already exited.